The control lists that the form builder collects are shared across every instance and every form it builds. Building one form leaks controls from earlier or other forms into these lists. Each builder instance should track only the controls of the forms it builds itself.

Right now ObjctlFor_m_mthConfigXmlToGUIforRecordsNew and ObjctlFor_m_mthConfigXmlToGUIforOld are static fields. That means every instance of this GUI builder class appends into the same two lists. m_mthConfigXmlToGUI_CheckOldpeopleRecordsNew fills the first and m_mthConfigXmlToGUIforOld fills the second. So whatever later reads these lists sees controls from every form ever built, including forms that are already disposed. Dropping the static modifier gives each instance its own pair of freshly initialized lists, which matches how the forms are actually owned. I prefer this to manually clearing the static lists before each build, because clearing would still break when two forms are alive at once. I also update the doc comment so it describes the per-instance ownership.

I still need to check that nothing reaches these fields statically, either through the class name or from a static method, because those places would stop compiling or would need an instance. A test should build two forms through two separate instances and assert that each instance's lists contain only its own controls.